Two problems in BigReal. Counting A's digits is slow for very large values because it formats the whole number as text. Dividing by zero can also give an infinity with the wrong sign. Digit counts must stay exact and the sign must be correct.

Today ExponentA formats the absolute value of A as an invariant-culture string and takes its length. That costs time and memory in proportion to the size of the number, and ExponentA is probably read often. There is already an Exponent helper, so I want the digit count to come from Exponent(A) + 1 and keep zero returning 0. This only works if Exponent gives floor(log10 |A|) exactly, including for negatives, so I need to check that helper. Tests should cover 1, 9, 10, 99, 100, large powers of ten and their negatives.

In the binary-operation path, a zero denominator builds a Const early. Its sign comes from a.Sign, the left operand's numerator, not from the computed numerator. When the divisor's d is negative, the infinity points the wrong way. I plan to drop this branch and let FromRational handle a zero denominator, so there is one rule for it. I still need to confirm that FromRational gives NaN for 0/0 and signed infinity otherwise. Tests should cover x/0, -x/0, 0/0, and division by a zero whose d is negative.